With a timeout, WaitUntilRead on SharedStream can block far longer than asked and still return true. Each wait on the read event gets the full timeout again, and the loop keeps going. The timeout should bound the whole call, and the method should return false once that time runs out before enough characters are consumed.

Right now WaitUntilRead works out how many characters must be consumed and snapshots _position. It then loops: each pass subtracts the progress made and waits on _eventRead. When a timeout is given it calls WaitOne(timeout.Value) and ignores the result, so a timed-out wait just starts another full wait. With no reader the call never finishes, and it can never return false. I could simply return false on the first failed WaitOne. But every successful signal would reset the clock, so a slow trickle of reads could still stretch the call far past the limit.

So I take Environment.TickCount before the loop and give each wait only what is left, timeout minus elapsed, clamped at zero with Math.Max. If a wait fails, I return false. The untimed path stays as it is. The test should reset the stream with nobody reading. It should then check that a timed wait for 2 characters with 200 finishes well within a bound and yields false. The existing untimed wait for 6 should still complete once the reads happen.